In the analysis settings form, rebuilding the column grid while it is scrolled to the right goes wrong under Mono. This happens when a column is dragged to a new position, and when a settings file is reopened over the current grid. The rebuild ends up selecting a cell that no longer exists. Both actions should work the same whatever the grid's scroll position: the columns land in the expected order, and cell values such as a formula are preserved.

Today MoveColumn reorders columnSettings by inserting at destColumnIndex / 2 and removing the old entry. It then calls InitializeView and re-adds each entry through AddColumnSettingInfo. The load path in the other method also clears the grid with InitializeView before adding the loaded columns. Neither path touches the current cell first. When the grid is narrow and scrolled right, the current cell sits far to the right. Under Mono the rebuild then apparently tries to select a cell that has been torn down. My fix is to set dgvAnalysisData.CurrentCell to the cell at [0, 0] just before InitializeView in both places. That scrolls the grid back to its left edge, so the rebuild has nothing stale to restore. I'm choosing this over clearing the selection or suspending layout because it is one line, it works the same on .NET, and the left edge is a harmless place to land. I'm adding comments so the line isn't removed later as pointless.

The existing drag test is the place to pin this down. After its current checks, it should shrink the form to width 800 and make cell [11, 0] current. Then it drops calc (viewer column 11) onto index 8, the spacer before name, and checks that the header row reads id, tel, qty, price, calc, name, with "B*2+C" still in row 5. Next it should make [11, 0] current again, set IsContinueFlg so no data reload is asked for, and call OpenAnalysisInfo with the same xml. Finally it asserts that the header row comes back in the file's order.